The dev-route test feeds the datafile straight from the GET response into the import, but the Dev panel saves the datafile to disk and loads it back first. The test should take that same save-and-reload path, so any change the round trip makes is caught before import.

Right now The_dev_routes_answer_what_their_readers_take takes the result of GET datafile and passes it unchanged into DatafileRepairReport.ImportPayload for the POST. The Dev panel never works on the live response this way: it writes the datafile into a library folder and loads it again later. If writing or loading changes the document (metadata, wrapping, field types), the test would never see it. I want the test to go through the same library calls the panel uses.

So I write the GET result with DatafileLibrary.Write into a datafiles folder under server.Data plus "-outbox", keeping it apart from the server's own data directory, and pass along the label, Site and site.name the way the panel probably does. Then I load the returned path with DatafileLibrary.Load and hand that document to the import. The checks stay the same: the POST must still produce a backup file named by backupId. This probably needs Write to return the saved path and Load to be reachable from the test, which I still need to confirm.